The launch page's instance list and its open button still check for the old "waiting" harness state. Instances that are still starting up should keep appearing alongside running ones. Opening one should work as soon as it has a web address, and the "not ready yet" hint should only show for instances that are neither starting nor running.

PageLaunchRight picks its alive watchers by taking entries from HarnessWatcherList whose State is HarnessState.Wait or HarnessState.Running. InstanceOpen_Click rejects a watcher with the red "实例尚未就绪" hint unless it is in one of those two states and has a non-blank WebUrl. The starting-up phase of a harness is probably now reported as HarnessState.Loading rather than Wait. If so, these two checks would either stop compiling or quietly drop instances that are still booting, and users would lose sight of them.

The fix is to swap Wait for Loading in both places and keep the Running half and the WebUrl check as they are. I do not want to widen the filter to every non-terminal state. Other consumers, such as the orb's picker, deliberately filter on Running alone, and this page only means "starting or running". I still need to check that no other code refers to Wait. A test should confirm that a Loading watcher is listed and can be opened once WebUrl is set, and that it is refused while WebUrl is blank.